The typed row classes for auto texts, auto text types and one other table expose properties for columns (NAME, AUTO_TEXT_TYPE_KEY, STATUS_KEY) that should no longer be reached through them. The rows should offer only the columns that are actually meant to be used.

Today each of these accessors is a thin wrapper that casts the DataRow indexer, for example (decimal)this["AUTO_TEXT_TYPE_KEY"] or (string)this["NAME"]. If a column is absent from the table, or holds DBNull, the call fails only at run time. That is probably the need here: the row types promise more than the tables should provide. One option is to keep the properties and guard them, by checking the table's columns or returning nullable values. I would rather drop them. Guarding would hide the mismatch, while removing them turns every stale use into a compile error I can find and fix.

AUTO_TEXT_KEY on the auto text row stays, and so does NAME on the other file's row. I still need to search the project for callers of AUTO_TEXT_TYPE_KEY, STATUS_KEY and the auto text NAME, and decide what each should use instead. A test should confirm the project builds and that the AUTO_TEXT_KEY get/set still round-trips on a row.